Several local variables in the receipt code have names that say the opposite of what they hold, or are misspelled. A flag called newProperty is set when a name matches an existing property. A counter called guidNumberNotInUse counts GUIDs that are already in use. A loop runs while doLoop is false. between100 actually means "shorter than 100". These names make the property-naming and GUID logic easy to misread and risky to change. The names should describe what the values mean, with no change at all to how the program behaves.

The property flow works like this today. GetPropertyName builds a list of existing properties in a loop variable misspelled as properti. It then compares the entered name to each stored name, ignoring case. On a match it sets a bool called newProperty to true and adopts the stored spelling. Finally it returns the name with "-T" on a match and "-F" otherwise. The caller splits that on '-' into propertyAndNewProperty and reads the flag into a string also called newProperty. When it equals "F", it calls AddProperty. So the name says "new" while true or "T" means "existing". That inversion is the main reason I want to fix this, because anyone reading "if (!newProperty) return ...-F" will get it backwards.

I'm choosing renames, not a logic change. I could flip the bool so that newProperty really means new and swap the branches, but that touches control flow and the "-T"/"-F" contract the caller depends on, for no gain. Renaming to existingProperty makes the current values read correctly: true means a match, "F" means no existing folder. The suffix strings, the Split on '-', and the AddProperty call stay exactly as they are. In the caller, existingProperty holds "T" or "F" rather than a bool. That is slightly unusual, but "existingProperty == \"F\"" reads as "not an existing property", which matches the comment above it.

The GUID routine has the same problem. guidNumberNotInUse is incremented whenever a fresh GUID equals the third segment of an existing directory path, so it really counts GUIDs in use. I'll call it guidInUseCount. doLoop is set true to end the loop, so guidFound describes it better. I'm deliberately not touching the logic itself, including the fact that the counter is never reset inside the loop. In CheckIfPropertyNameValid, between100 becomes false when the length is not under 100, so shorterThan100 matches both the condition and the error message text "must be shorter than 100 characters".

The related code elsewhere gets the same kind of cleanup. main becomes propertyList. holder becomes splitDirectory, matching the name already used in the GUID code. contains2Of3 becomes partsInRange, since the date check actually requires all three parts to pass (== 3). A comment that says the restore clears "settings" should say "properties", because it deletes the Properties folder.

The edge case in a pure rename is missing a use. Every read and write of each variable has to switch together, or the build breaks. Worse, in C# an old name could end up resolving to something else in scope. I'll compile and search for the old identifiers afterward. I need to be careful that the string-typed existingProperty in the caller and the bool existingProperty in GetPropertyName live in separate methods, so reusing the name causes no clash. The existing comments about "-T"/"-F" and about splitting being unambiguous can stay as they are.

Tests should pin down the behavior that must not move. GetPropertyName should return the stored spelling plus "-T" for a case-insensitive match, and the entered name plus "-F" otherwise. The caller should call AddProperty only for "F". CheckIfPropertyNameValid should return the length-only message at exactly 100 characters, with no special characters, and accept 99. The date check should set dateFinal only when all three parts are in range. The GUID generator should still return a GUID that is not already used as a directory name.